In the invoice form, lines that I add during the current session break things. Saving with withholding enabled fails on such a line. Clicking its delete or withholding cell also fails. A line added this way should count as deletable and as not subject to withholding until I mark it.

There is a second problem. When contributions are enabled but no VAT rate is chosen for them, the invoice is stored with a VAT id of 0 instead of no VAT. That document then has to save again cleanly after it is reopened.

The save code in Fattura has two branches, one for an existing document and one for a new one. When chkRitenuta is checked, each branch sets FlgRichiestaRitenuta by casting the value of the IndexColCheckRitenuta cell to Bitmap and reading its Tag. For a row added in this session that cell probably holds no Bitmap yet. The cast of Nothing gives Nothing, and reading Tag then throws. The same pattern sits in the grid click handlers. The delete column (index 4) reads Bitmap.Flags to decide whether a row can be deleted. The withholding column reads Tag to toggle the image. Both fail on the same rows.

One fix would be to give every new row a default bitmap when it is created. That depends on every path that adds a row, and I would rather not rely on that. The simpler rule is that an empty cell means "not marked": not withheld, and deletable. So in all four places I put an IsNot Nothing check in front of the cast, joined with AndAlso so the cast is never reached on an empty cell. The toggle handler then falls into its Else branch and sets the checked image with Tag "1". The comments that say the cell "must hold a Bitmap" need rewording to match.

For contributions, the off branch already sets ModelIdIvaContributi to -1 so that IdIvaContributi is stored as NULL. The on branch falls back to 0 when CboIvaContributi.SelectedValue cannot be read. A 0 is probably not a valid VAT id, and that is likely what stops the document from saving again once reopened. I change that fallback to -1, so both cases store NULL, and I update the comment to say so.

A test should build an invoice in the form with contributions and withholding enabled and no VAT rate on the contributions. It should add two lines, delete one through the delete cell and mark the other for withholding through its cell, then save. It should then reopen the document and save it again. It should check that the only message shown is the deletion confirmation. It should also check that the order header stores the withholding flag and totals and the contributions amount, and that the remaining product line has FlgRitAcconto set.